The company tests cannot check what the program hands to the system opener. That covers the web site link, the email link, the map request and the page exported as Company.html. On Linux these go through xdg-open, so a test run either opens real browsers and mail clients or confirms nothing. Tests need a quiet way to record which pages, files, mailto: and tel: targets the program asked to open, so these jobs can be checked automatically.

The program now routes its outward launches through AppMgnt.OpenWithDefaultHandler. On Unix, that helper starts "xdg-open" by name with UseShellExecute off, so the PATH lookup decides which executable runs. This is the seam I want. If I put a directory holding a small shell script named xdg-open at the front of PATH, the script receives each target and can append it, one per line, to a file the harness reads back. I prefer this to making AppMgnt injectable or mocking it. It exercises the real call path, including the runtime's own shell start where something still uses it.

Setting PATH with Environment.SetEnvironmentVariable changes the managed view. The runtime may resolve child programs from the native environment instead, so I also call libc setenv. The script has to be executable, and I do that with chmod, waiting for it to finish. The directory name carries the process id so that parallel runs do not collide.

The first call to Opened only installs the script and returns an empty list, so each test calls it once before acting. Later calls wait up to a timeout, 1000 ms by default, for the record file to appear, pumping messages meanwhile, then pump a little longer. Then they read the file's lines and delete it, so each call reports only what was opened since the last one.

Tests should check, for example, that clicking the email link records exactly "mailto:" plus the address. They should check that an empty web site records nothing, and that the exported page records the Company.html path. Because Mono has no browser text, that export now rebuilds the page with GetHtmlFromXmlCompany.